The energy-refill-by-ad test walks through its two refills inside a loop with a special first-pass branch, so the scenario is hard to follow and a failure does not say which refill broke. It should read as a plain sequence of steps.

Today the test finds "MovieAdCheck", adds an ActAdConfirmation, and then loops twice over `refill`. On every pass except the first it looks at `s.Psi.onHint02Btn`, expects `Point` to drop to 90, taps "TapEnergyChageButton" and expects the check dialog to be active again. Every pass then calls `OnYes`, waits 3 seconds and asserts `Point` is 100, the gauge text is "100" and the dialog is closed. The loop saves a few lines but hides the real story: an initial ad refill, then spending energy, then a second ad refill. Because the assertions sit inside the loop, a failure does not show which refill went wrong without counting iterations.

I'll unroll it into straight-line code. The first refill confirms, waits, and asserts `Point` is 100 and the dialog has closed. The spend step, the second tap and the second confirmation follow in order. I'll keep the `psipoint.text` check only after the second refill, as the final state, and leave the `Engine.Errors` check at the end. The checks on 90, 100 and the dialog's visibility should stay at the same points in the sequence, so the test still pins down that each ad confirmation restores the energy to 100.